When the player passes a near-miss variant of the Stone Age rope-rock or catapult obstacle, the trigger fires more than one obstacle branch. A catapult near miss requests the catapult animation and sound twice. A rope-rock near miss also plays the ordinary rope-rock swing animation and sound on top of its near-miss handling. That means sounds get doubled or wrong, and animation states get set twice. Each trigger should run exactly one obstacle response: the near-miss objects get only their near-miss handling, and the plain objects keep their current behaviour.

The trigger handler picks its response by testing gameObject.name with Contains against a chain of independent if blocks. "SEV1CutapultNearMiss" contains "SEV1Cutapult", and "SEV1RoperockNearMiss" contains "SEV1Roperock", so a near-miss object passes both the general test and its own. For the catapult, that means changeObstacleAnimState with E_SE_V1_CATAPALT and the "catapult" sound are each requested twice. For the rope rock, the E_SE_V1_ROPEROCK state and the "swing stone" sound run, followed by whatever the near-miss branch does. The comments already admit this overlap.

The smallest fix is to exclude the near-miss name from each general branch, so the general test becomes "contains X and not X-NearMiss". I could restructure the chain into else-ifs with the near-miss checks first. But these blocks are independent ifs, possibly on purpose for other names, and reordering a long chain risks changing unrelated matches. A targeted exclusion keeps every other branch untouched.

The catapult has no near-miss type, so its near-miss branch keeps using E_SE_V1_CATAPALT. After the fix it simply becomes the only branch that fires for those objects. I'll update both comments to say the general block leaves near-miss names to the dedicated one.

Other Contains checks in the chain may overlap the same way. They are worth a look, but I'm only fixing these two. The related fixes elsewhere are separate: the collideonce timer in ObstacleTrigger and the T-rex run state. I don't need to touch them here.

A test should check that a catapult near-miss trigger plays "catapult" once and sets the catapult state once. It should also check that a rope-rock near miss does not play "swing stone", and that plain SEV1Cutapult and SEV1Roperock objects still behave as before.